The preference page tests assume the test server starts out empty, so each test seeds its own defaults, such as categories, currencies and statuses. The server now starts with its own defaults, and the tests should use those instead of adding their own. Otherwise they build data that duplicates or conflicts with what a fresh server already holds.

Today the CategoryPageTests constructor makes a random Guid for m_customers. It then uses ChangeCategories to add a "Customers" category under CategoryDB.GetRootCategoryId(), acting as another client would before reconnecting. A fresh server now already holds a customers category under the root. Adding another one probably gives two categories of that name and breaks any test that counts or finds categories. So I drop the constructor and point m_customers at the fixed Id that the fresh server uses. I keep ChangeCategories, because other tests still call it to change stored categories.

The same reasoning runs through the sibling test files. Their seeding of currencies, task defaults and closed statuses goes away, and the invoice status seeding shrinks to one added "Sent" status. Their expectations move to the defaults, for example the currency order EUR then USD and the status name "Not started". Tests that need an empty table move to a type the server does not seed. I still need to check that the Guid matches the server's default category exactly. Tests should confirm that the pages find that category by Id.